The test project repeats the same reflection plumbing in many test classes. Each one reaches into FmKoszyk and other forms to set private fields, call private handlers and find controls. Each one also polls for modal windows with a timer and reads their text. Each class builds its own copy, with BindingFlags calls inlined and small database helpers redefined locally. This makes the tests noisy and easy to get subtly different. I want these tests to lean on one shared set of helpers so they read as intent rather than reflection. Behaviour and assertions must stay the same.

Today this test class drives FmKoszyk through raw reflection. ProformaZZaznaczonychPozycji sets the private `_kontrahentCL` field with typeof(FmKoszyk).GetField and NonPublic|Instance flags. It locates the list with Controls.Find("ContainerListViewKoszyk", true).Single(). The Koszyk builder invokes the private DodajArtykulDoListy the same way. The dialog-answering helper creates a 50 ms WinForms Timer. That timer picks the last visible modal form from Application.OpenForms and reads a private `msgbox_text` field, falling back to the form's Text. It starts that timer and then invokes the handler method by name. The other test files do the same things with slight variations: a local Kontrolka<T> helper, private Rezerwacja/Pozycja/Dostepne/StanRezerwacji database helpers, and inline GetMethod().Invoke calls.

The root issue is duplication, not a bug. The project probably has a shared static Pomocnik class in the tests, and I put the common operations there. Pole<T> reads a member by name; UstawPole sets a private field; Wywolaj invokes a private method with params arguments; TekstOkna extracts the message text of a window. Obsluguj returns an IDisposable that watches for modal windows and hands each one to a callback. With `using static SelroTro.Tests.Pomocnik` every test file can call these unqualified and drop its System.Reflection import. Where a local method shares a name with a helper, as with Pozycja in EdycjaTests or Wywolaj here, I qualify it with Pomocnik. so overload resolution stays clear.

One subtlety is Pole<T> replacing Controls.Find. Controls.Find searches by the control's Name, while a field lookup uses the designer field name. For designer-generated controls these normally match, but I should check that ContainerListViewKoszyk and the other names used in the tests really are fields on FmKoszyk. The `_fmArtykuly` check needs Pole<object> to return null rather than throw when the field holds null. The message-box text fallback must keep its behaviour: use `msgbox_text` when present, otherwise the form's Text. The answer logic depends on counting non-"Faktura proforma" titles.

Obsluguj must still run the watcher on the UI thread with a timer. Only then can it set DialogResult or click btZapisz while the modal loop of the invoked handler is running. It must also stop when the using block ends, and the invocation stays inside that using. The old code only handled forms that were Modal and Visible, and Obsluguj should keep that filter. Deduplication through `obsluzone` stays in the callback because it is specific to this test. Wywolaj should unwrap TargetInvocationException if the helper does so, which may change how failures surface. I should confirm that no test asserts on the wrapped exception type.

No new behaviour is under test. The existing suites in all affected files must pass unchanged, including proforma numbering, customer switching and reservation stock values. That is the check that the shared helpers replicate the reflection exactly.